Undo for the wipe brush on the photo editing surface needs coverage. A touch with the eraser enabled should clear pixels, and undo should bring every one of them back. Without a test, a stroke that survives undo can break unnoticed and permanently damage the user's photo.

Nothing in the edit tool tests currently exercises the Wipe component on "EditTexSurface". A regression where EraserUndo leaves erased pixels behind would therefore go unnoticed. The fix for that is probably in Wipe itself, and I still need to look at how ResetTexture takes its snapshot and how EraserUndo restores it. I'll pin the behaviour with a test that drives the real input path instead of calling the erase code directly. The test attaches Wipe to the surface and wires mainTexture and the "uiCamera" camera. It waits 0.1 seconds and calls ResetTexture so there is a baseline to undo to.

Erasing is gated by the static _canEraser. I set it only around the touch and clear it in a finally block, so other tests never inherit it. The touch uses fractional coordinates, 300.5 and 800.4, so any rounding or pixel-alignment mismatch between the stroke and the undo would leave stray pixels. The test then asserts two things through the existing Clear(Surface) helper. First, the stroke actually erased something, so the test can't pass vacuously. Second, after EraserUndo nothing erased remains. It ends with NoExceptions.